When a technology parameter is reset, its value is restored from the edit-start snapshot and its expression is evaluated again. If the parameter has no expression, the evaluation comes back empty and overwrites the restored value with nothing. Reset should keep the restored value whenever the evaluation result is empty.

Today the reset path calls ExpressionEvaluator.ProcessExpression on m_Technology.Item(CStr(ClCode)) with the technology feature. It writes the result into .Value whenever oValue is not Nothing. A parameter with no expression probably evaluates to an empty string rather than Nothing. That result passes the check and wipes the value that was just restored from the snapshot. Reset-to-system already ignores an "empty" result, so plain reset should treat it the same way.

I add a second condition: CStr(oValue) must not equal "". This is narrower than reworking the evaluator to return Nothing, which other callers may rely on. bSetUtechno still gets set either way. I update the summary comment to say that an empty result leaves the restored value. I still need to confirm that a legitimately empty string parameter behaves correctly after this. A test should reset a parameter that has no expression and check that it holds its snapshot value. It should also check that a parameter with an expression still takes the evaluated result.